The test host scene can't exercise two UI paths. The main menu has no farm-toggle buttons hooked up, so the farm mode can't be switched on from the menu or off again from the hidden menu. The building info panel has no item rows, so tapping the info button on a building such as the dungeon heart shows nothing to check. I want the farm toggle, the hide-menu toggle and the info panel to work in the host. Then a test can tap the toggles, check the handle type and the dig animation, open the heart's info panel and read its gold limit.

The host builds its scene from string lines: a path, the components to attach, and field assignments. Right now the Menu object gets only MenuController and HideMenu, with no children and no field values. MenuController's Awake already subscribes HideMenutoggleFarm.onClick, and I also want it to subscribe toggleFarm.onClick. Both fields need real listeners, or the Awake probably fails and a tap has nothing to land on. I'll add two child objects under Menu, OnFarm and HideMuen, each with a UIEventListener. The Menu line will assign MenuController.toggleFarm and MenuController.HideMenutoggleFarm to them by path. The spelling "HideMuen" is unclear, but I'll keep the child name and the path reference identical so they resolve to the same object. I'm listing the children before the Menu line, on the guess that path references should point at objects that already exist.

For the info panel, CompDetailGridContoller.infoPanel already gets two blank InfoPanel entries. An InfoPanel's infoItem array still comes out with no entries, so indexing infoItem[2] would fail. I could give the array a size inside the CompDetailGridContoller line. But any InfoPanel built anywhere would need the same size, so FieldBlanks is the better place: it applies wherever the field is filled. I'll add InfoPanel.infoItem=[5] there, matching UpgradePanel.infoItem=[5].

The test should drag the pan and check the camera moves, and pinch and check orthographicSize shrinks. It should tap toggleFarm and expect HandleType.Farm with "digState" playing. Tapping HideMenutoggleFarm should return HandleType.Other with the animation stopped. It should then tap the heart (TypeID 2001) and its info button, and check infoItem[2] shows the dungeon core's Goldlimit. Finally it should assert no errors were logged.